The IL2CPP wrapper methods on BaseTool and its nested display class are hard to read and review. Each call site declares an exception slot named intPtr. Calls without arguments set up a null pointer variable just to pass it. Every call also stores a return value that nothing uses. A stackalloc'd argument array is named ptr. All of this hides the one thing each method does: invoke the native method and rethrow any exception. The wrappers should read plainly, with behaviour unchanged. The same cleanup is wanted across the other generated wrapper classes so they stay consistent.

Every wrapper in BaseTool follows one shape. It first calls Il2CppObjectBaseToPtrNotNull(this) so that a wrapper with no native object throws early. It then declares an IntPtr named intPtr that receives the out exception from il2cpp_runtime_invoke. Parameterless methods also declare a local IntPtr* set to null and cast it to void** for the argument array. The result of il2cpp_runtime_invoke goes into intPtr2 or intPtr3, which is never read. Last, RaiseExceptionIfNecessary(intPtr) rethrows whatever came back. Awake, Take, PutDown and the display class's _Use_b__0 all work this way, and the public constructor and the display class's ctor do too, except that they skip the leading NotNull call. Update is the same, except it first resolves the method through il2cpp_object_get_virtual_method. The two Use overloads stackalloc one IntPtr slot named ptr for their argument.

The trouble is purely readability. The names say nothing about what the values hold, so intPtr, intPtr2 and intPtr3 look like three related pointers. In fact one is the exception, one is the unused return value, and in the parameterless methods the other is just the null argument array. The null pointer local only exists so it can be cast, and passing a literal null for the void** parameter means the same thing.

I plan a mechanical rename with some dead-code removal. The exception slot becomes exc and the argument array becomes args. The unused return assignments go away, and the parameterless calls pass null straight in. I considered making the generator emit a shared helper that performs invoke-and-raise. That would be a larger change and would alter the call structure across every wrapper. The goal here is only to make the existing code legible, so I am keeping each method's shape. Callers still see identical behaviour: the same method-info pointers, the same order of the NotNull check, the same virtual lookup in Update, and the same rethrow.

A few details need care. Dropping the return value is only fine because all these methods return void. Any wrapper that returns a value would need to keep its result and probably unbox it, so I should check the other files for non-void methods before applying the pattern blindly. The leading bare call to Il2CppObjectBaseToPtrNotNull(this) stays, because it throws before the argument array is built. In the display-class constructor there is no such check, and I leave it that way. The existing comments refer to behaviour rather than variable names, so they can stay. The Use comment says a null argument is passed as a zero pointer, and that remains true because Il2CppObjectBaseToPtr is still used for the argument.

The same cleanup has to reach the sibling wrappers: UltimateHorse, SuperStarfruit, DoomTorch and any others that use the pattern. Some of them, like DoomTorch, already pass null directly and only need the renames. SuperStarfruit also has a redundant (IntPtr) cast on the exception, which can go once the variable is already an IntPtr.

Since nothing should change at runtime, a test should pin down the existing behaviour rather than new behaviour. If an IL2CPP runtime harness exists, it can check several things. Calling Take or PutDown on a wrapper with a zero pointer should throw before invoking. A native exception from Use should surface as a managed exception. Update should still dispatch to a native override. Short of that, a clean build of the changed files is the main check, along with confirming that each method still passes the same method-info pointer it did before.